The stockpile assignments page no longer builds after the updated API models. The retired-status value it uses to load stockpile lots has been renamed, and so has the named filter argument for loading assignments. The page should compile again and behave as it did: retired lots stay selectable, and the last 25 assignments are listed.

The page loads stockpile areas through IAreaModule.Load with IsStockpile set, passing RetiredStatus.Both. The comment there says retired lots are loaded on purpose, so assignments on a retired lot can still be picked. The RetiredStatus enum has been reworked elsewhere: the mock modules now default to RetiredStatus.Active where they used NotRetired or NonRetired. So Both probably no longer exists, and All looks like the member that keeps the "include retired" meaning. I need to confirm that All really includes both retired and active areas, not only retired ones. Otherwise the picker would quietly drop active lots.

The LoadStockpileAssignments call passes its StockpileFilters with the named argument filter, but the parameter is now called filters. Only the name changes. The crop year, the AreaID taken from SelectedArea, and the ApiQueryOptions(0, 25) limit stay the same, so the "last 25" helper text still holds. A test should check that the area load includes retired stockpile areas, and that the assignment query still gets the selected area and a page size of 25.